When a user edits FELIS fields of an Einsatz and switches to another Einsatz within the short autosave delay, those edits can be lost. Worse, the delayed save may send them under the newly selected Einsatz. Switching should first save any outstanding edits to the Einsatz they belong to. Separately, selecting an Einsatz does not fill in its Einsatzort, so the place field shows stale or empty data. It should show the selected item's value.

Today each field change cancels and recreates `_autosaveCts` and fires `AutosaveAsync`. That method waits 600 ms and then reads the field values at that moment for the PUT. If the selection handler runs during that window, it resets the parent fields and the FELIS-link fields. The pending save then either gets cancelled or carries mixed data from the new Einsatz, probably using whatever `_currentFelis` points to by then. I want the selection handler to know whether a debounced save is outstanding. A flag is simplest. Set `_autosavePending = true` when a save is scheduled and clear it right after the delay completes. On selection, if the flag is still set, clear it, cancel the CTS and await `SaveFelisLeftAsync()` directly, while the fields and `_currentFelis` still describe the old Einsatz. After that I null `_currentFelis` so nothing left over targets the old record.

I considered simply awaiting the running autosave task, but it is fire-and-forget and not tracked, so the flag is less intrusive. `_suspendAutosave` probably keeps the field resets during selection from scheduling a new save, but I should check that. If the save throws, the switch should still continue. Tests should show that edits made less than 600 ms before switching are saved to the old Einsatz, that the new one receives no save, and that Einsatzort reflects the selected item.